On the FTB device window, the background display thread updates the volt, current and power labels, the mode and state labels, the chart and the log box directly from its own thread. This only works because the cross-thread check is turned off, and it risks corrupted or stuck controls. After repeated communication failures, the loop also goes on to index a data array that may be null. All control updates from the polling threads should happen on the UI thread without making those threads wait. A pass with no data should be skipped, and closing the window should still stop the threads cleanly.

Today the display loop in this form reads floatArray from the device and then writes the controls straight from its worker thread. That covers lbVolt, lbCurrent, lbPower, label73, label56 and label132, label133 and label136, plus the chart through ShowLine and the log box through SetrichTextBox and SetTextLighColor. The state method sets the devObject fields and then writes lb_StateTestMode, lb_StateProtect and lb_StateInput the same way. Load sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says this is done precisely so these writes don't throw under a debugger. WinForms controls are not thread-safe, so the suppressed check only hides the problem.

I want every control change handed to the UI thread, and I choose BeginInvoke over Invoke. Invoke would block the poll thread until the UI thread runs the delegate. When the form closes and the UI thread waits for these threads to end, a blocked Invoke can hang the shutdown. BeginInvoke only posts the work, so the loop never waits on the UI. I leave the CheckForIllegalCrossThreadCalls assignment in place and rewrite its comment to describe the posting.

The cost of posting is that the delegates run later and capture locals. The field assignments in the state method stay on the poll thread, before the post. The labels then read the fields that were already set, which matches the comment that TestMode and OnOffState come from the same register read. floatArray is captured by the delegates. I still need to confirm it is a fresh local on each pass. If it is a variable reused across iterations, a queued delegate could read a later pass's array.

A posted delegate that throws raises its exception on the UI thread, not in the loop's own catch. So I wrap the mode-display block in its own try with FormSysMessage.ShowException, and the state-label block in a try that writes to the console. The mode block keeps the whole branch on TestMode together in one delegate. That keeps the visibility toggles and texts consistent with each other.

There is also a real crash path. When RetryTime reaches its threshold, the loop logs the disconnect and sets OnlineState to false, then falls through to floatArray[0]. If the read returned null, that throws. Inside that branch I add a continue when floatArray is null, so the pass is skipped. The comment calls this the MainForm behaviour. The FTG window's loop gets the same treatment on its result array and posts its label block. MainForm needs its title-tile helpers, FindConrolChangeDisplay and FindConrolChangeColor, to re-post themselves when InvokeRequired. It also needs the toolstrip reset in its catch and the search label in the UDP receive code marshalled, with the Load comment updated to match.

The test should open a device window and note the UI thread's id. It should hook TextChanged on lbVolt, lbPower, lb_StateInput, lb_StateTestMode and label10, and record any change raised on a different thread. It then lets the polling run, closes the form, and asserts that GetDeviceDisplayThread and GetDeviceStateThread are no longer alive and that no off-UI changes were recorded. That shows both that the updates are marshalled and that posting does not stop the threads from ending on close. A case with failed communication and a null read, where the form survives and simply skips the pass, would be worth adding too.